When change detection runs more than once, profiles created earlier are logged and notified as "added" again on every pass, and they are never compared for later edits. Each new item should be reported as added exactly once, and later passes should treat it as an existing item.

Today, when a FeatureProfileID is missing from OriginalsMap, the detector logs it with AddFeatureProfile and puts its config into NewList. It then logs every NewList entry with LogFeatureProfileAdded and clears RemovedList. The comment there insists that RemovedList is the right list to clear, but that leaves NewList full, so the next call logs the same additions again. The new profile also never enters OriginalsMap. A second pass therefore treats it as new again, adds a duplicate, and never reaches changedProfileConfig for it.

The fix is to clear NewList after the added-profile loop and to put the new config into OriginalsMap as soon as it is found. This makes it the stored original, so later edits go through changedProfileConfig. Whether RemovedList still gets cleared somewhere else needs a look. The call-profile, user, port, forwarding and voicemail detectors have the same pattern and need the same change. A test should run detection twice with one new profile and check that the profile is logged as added once. It should then edit the profile and check that the second pass reports it as changed.